Sailing and canoeing cannot be played to the end in the test scene. The boat and the canoe have no hull or water drag and are not held up, the sailing gates and finish line sit nowhere in particular, and the canoe's goal is never placed. The archery board has no target face or scoring rings. Several bodies that should wait, such as the javelin before the throw, the vault bars and the golf ball, are left free to fall. I want a 100 m sailing course with gates and a finish, a canoe that reaches its goal and scores, and an archery target that can be scored, so these games can be tested end to end.

Right now the sailing setup names the boat, adds a bare Rigidbody, a ConstantForce and ColliderCollision, and puts an Animator on the avatar. The canoe is a prefab with a Rigidbody, ConstantForce and PlayerModelPhysics, and it is wired in as `_model`. Neither body has a collider, so both simply drop under gravity. The buoys, the finish collider and the canoe's `_goal` are never given positions or colliders, so nothing triggers and the race only ends at the timeout. Archery only sets up the bow mesh, which leaves the shot's ray nothing to hit and `_boardCircles` empty. Elsewhere, each plain Rigidbody I add for a spear, a bar or a runner is dynamic and affected by gravity. The spear, the vault bar, the high-jump bar, the hurdlers and the golf ball would probably all fall or drift before their scripts take over.

For the two boats I want one shared helper. It turns gravity off, since the hull floats, sets a mass, gives a drag of 1 as the water, and adds a box hull. The sailing boat gets mass 100 and a 1.5×1×3 box. The canoe gets 10 and 1×1×4. The canoe prefab already has a Rigidbody, so the helper must reuse an existing one and not add a second. The boat's Rigidbody now has to come from the helper as well. I use `??` on GetComponent for that. Because Unity overloads null, I should confirm that a missing component really comes back as null here.

A second small helper sets an item's local position and adds a sized BoxCollider, either as a trigger or not. The sailing course runs along +z. Three buoys from `Items` sit at z 25, 50 and 75, each carrying a 40 m wide trigger. Their `_pole01` and `_pole02` sit at x −5 and +5 as solid posts, which makes a gate 10 m wide. The array is stored back into `_buoys`. The finish trigger is at z 100 and 400 wide, and the canoe's goal gets the same line. I considered using plain triggers for the poles, but solid poles are what make a swerving boat lose time or get penalised.

For archery, the board goes 70 m out at height 1.3 with a 1.22 m square face, and it moves to layer 9, which is the layer the shot's raycast looks for. `BoardCircle` is a private nested type, so I build the array with reflection. There are ten rings, largest first, with points from 1 to 10 and radii from 0.61 down by 0.061 each, so the centre ring is 0.061. If the constructor signature is not (float, float), Activator will throw, and I should check it.

The held bodies become kinematic: the hurdlers, both jumping bars, and the golf ball, whose flight follows a path. The javelin keeps a dynamic body but has no gravity until it is thrown. I still need to check that the throw code turns gravity on, or the spear will fly straight.

The tests should cover both physics games. A sailing run that holds the tilt straight should reach the ScoreHUD with time left. A run that swerves by 0.2 and back should also pass every gate and finish, but with a lower score than the straight run. The canoe should reach its goal before the timeout and score above zero. The existing score check in ProgramTests compares the game's score with the profile to zero decimal places. The profile registers a whole number, so that comparison should cast the game's score to int once real scores appear.